The screen for creating a visitor's SQL login cannot be opened from the main window's ribbon. Admins need it under the Asset (اموال) tab, opened with the program's own SQL login, so they can set a visitor's user name and password there.

frmMain builds its ribbon from pipe-separated rows. Each row holds a group number, a caption, an assembly, a form type and a trailing field. Group 15 holds the Asset forms, ending with AKTIVASI SISTEM, and the trailing field is empty on those rows. I add a group-15 row for Asset.frmLoginCreate. Making a login needs a connection with rights to do it, so I set the trailing field to !outcall(jmreports,Pub1.SisRepPassword). I expect that to open the form with the program's own SQL login, but I still need to check how the loader reads that field. Using this field avoids changing the form itself.

A test should click the button in the first group of the اموال tab and enter a confirmation that differs. That must be refused with the mismatch message. With a matching confirmation, the login must be created. The new login should then connect to misdb with its password and fail with any other. The ODBC config read in SQLLib also needs its path separators made native, so the test can run on this machine.